The YJ Android platform bridge no longer builds against the current shared game code. It imports `Util` as a namespace and pulls in several other namespaces it does not appear to need. Its references to the global game state (the selected server, the hero, the player, the main clock, the platform id and the NGUI notice manager) should compile against `Util`'s current shape. Behaviour must stay exactly as it is: the same SDK calls with the same arguments, the same platform-id special cases and the same quit flow. The sibling platform bridges that share this header need the same fix.

The bridge dispatches `GamePlatformPlugin.EVENT` values to the Android SDK wrapper `YJForAndroid`. For role creation, entering the game, level-up and payment, it reads the server id and name from `KAURLMgr.SelectedSrvInfo` and the role id, name and level from `KAHero`. It reads those values when the event is handled. Role creation and level-up also pass `KAPlayer.CreatePlayerTime/1000`, and level-up adds `KAMain.serverTime/1000`. Both of those calls are gated on `KAPlatformPlugin.platformId == "56"`. On Android, quitting shows an `NGUIExtraMan.UINotice` confirm prompt only when the platform id is "61", and hands off to the SDK otherwise. None of that logic needs to change.

What breaks is name resolution. The file opens with `using Util;` as if `Util` were a namespace. It also has an alias `NGUIExtraNotice = NGUIExtraMan.NGUIExtraNotice` and imports `UnityLoaderCommon`, `Mono.Sockets`, `GameSerializer`, `Game_Serializer.Process`, `Common_Serializer.ExInclude` and `Common.Config`. Everything the bridge actually uses from shared code now probably lives as static members or nested types of a `Util` class. So `using Util;` no longer means what it did, and the unqualified `KAHero`, `KAURLMgr` and the rest no longer bind. The other imports look unused here, and I'd rather not keep directives that may not resolve.

I'll switch to `using static Util;` so that nested types such as `NGUIExtraNotice.ButtonCallback` can be named without the old alias. I'll also drop the unrelated namespace imports. I could have relied on the static import alone for every member, but I'll write the state references out in full as `Util.KAURLMgr`, `Util.KAHero`, `Util.KAPlayer`, `Util.KAMain`, `Util.KAPlatformPlugin` and `Util.NGUIExtraMan`. These names are generic enough that a same-named type in `cn.platform.unity3d` or elsewhere could shadow or conflict with them. The explicit prefix makes it obvious where the global state comes from. Adding a local alias or forwarding properties for each would be more code for no gain.

I need to double-check a few things. `NGUIExtraNotice.ButtonCallback` is still written unqualified inside the `showPrompt` call, so I still need to verify that it resolves through the static import now that the alias is gone. `Singleton<I18n>` and `MiniJSON` must still resolve without the removed imports. Every member's static-ness and accessibility on `Util` needs confirming as well. Argument order and expressions must stay the same. That includes the unchecked `(int)cash` cast, which wraps 3000000000 to -1294967296, and the integer divisions by 1000. This is a name-resolution fix, not a behaviour fix, so I won't touch those.

The other platform bridges carry the identical header and the same unqualified references, so they get the same treatment. The ZQSDK bridge uses `KAMain.serverTime/1000` in `enterGame` and always shows the quit prompt. The 4399 bridge uses `KAPlayer.CreatePlayerTime/1000`. Each keeps its own existing arguments. I should search the project for any remaining files with `using Util;` or bare `KAHero` and `KAURLMgr` references, since more bridges probably follow the same pattern.

For verification, the main check is that every bridge compiles for the Android target. Beyond that, a test that fakes the global state should show that `CREAT_ROLE_REQ`, `ENTER_GAME_REQ`, `PLAYER_LVUP_REQ` and `PAY_COIN_REQ` still pass the same server and role values in the same order. It should also show that the "56" and "61" platform-id branches behave as before: role creation and level-up report only for "56", and the prompt appears only for "61".